The report page base class (both copies of it) mis-paginates grouped reports. A subtotal row that a subclass adds to the page table in ProcessGroupBreak is overwritten by the next data row. When a group break falls on the row that fills a page, the page does not end. When the last data row fills a page, an empty extra page follows it. A "Page…" template containing a panel with no ID throws. The page-break style is written before every template child, so pages split in the wrong places. Grouped reports need correct pages, intact subtotal rows and one break per page.

ProcessCurrentRow adds a new row to m_ReportDataTable and then fills it by index: m_ReportDataTable.Rows[m_LinesInPage][i]. That only works while the page table holds exactly the data rows added since the last break. A subclass that adds a "Total …" row in ProcessGroupBreak breaks that assumption. The next data row gets added at the end, but its values go to index m_LinesInPage, which is now the subtotal row, and the new row stays blank. The fix is to write through the row reference the method just created (drTmpTable in one copy, drCurRow in the other). Then m_LinesInPage is only a count of data rows. I'll update its doc comment and the comment on clearing rows after rendering, since neither is an indexing constraint any more.

In Render, when CheckGroupBreak fires, the page is output only if m_bPageBreakOnGroup is set. The line-count check is skipped entirely for that row. CheckPageBreak uses ==, so a page that misses its exact count never breaks afterwards. With PageBreakOnGroup false, a group boundary landing on the filling row makes the page run on indefinitely. I'll make that branch break when m_bPageBreakOnGroup is set or CheckPageBreak() returns true. I prefer this over moving the line check ahead of the group check because it keeps the documented order: group end, then optional page output, then PostProcessGroupBreak and the reset. That order lets the rendered page still show group totals.

The trailing empty page has a different cause. When the final data row reaches DataLinesPerPage - 1, CheckPageBreak fires and renders that page. Render then runs its closing block because m_LinesInPage (now 0) is below DataLinesPerPage, and emits a page with no rows. I could suppress the closing block when no lines remain, but then the closing page wouldn't be the one carrying report-end output and the final totals. Instead, CheckPageBreak will refuse to break on the last row, using CurrentRowNumber + 1 < the source table's row count, so Render's closing page always holds the last row. The closing-block comment should say it handles the last page, full or not.

TmpRenderPage, in both copies, calls ID.ToString() on any Panel child to check for a "Page" prefix. A panel with no ID throws there, so I'll check for null first. The same loop calls AddAttribute with the page-break style before every child control, so every child gets a break. The style belongs on the last child only, with an index check against Controls.Count - 1.

Both framework copies need the same edits to stay in step. I should also check whether any subclass counted on the old behaviour of overwriting by index. Probably none did, since that behaviour lost data.

The tests should pin all of this down. The data set becomes A, A, B, C, C, C, so groups of different sizes meet page boundaries at different points. Both report subclasses add a subtotal row in ProcessGroupBreak, and the tests assert that "<td>Total B</td><td>3</td>" survives into the HTML. The template gets an extra Panel with no ID, which exercises the null check and makes the page-break style count meaningful. The test asserts exactly three occurrences of "PAGE-BREAK-AFTER: always" for three pages, and vLastPage=3. The event logs pin the new order: a group break on the filling row now also ends the page, and the last row goes out with the report end rather than on an empty page. A second GroupedReport run with PageBreakOnGroup false and DataLinesPerPage 3 covers breaking on line count alone after a group break.